The mobile data entities cannot represent several identification types and worklist change statuses that the worklist and vet-list screens need, so those screens cannot tell items apart (to-do, drafts, system-failed closes, hospital-queued). Those states should be expressible so worklist counts, sounds and filtering behave correctly.

Today IdentificationType stops at Voice = 3 and ChangeStatus ends with Synced = 12 and Duplicated = 13. The worklist view models are moving to finer states: electronic and permanent identification, to-do versus to-be-processed, draft entries, closes from system failure versus a cancelled list, and hospital-queued changes. None of these have a value today. I append the new members after the last existing one instead of renumbering, so every current member keeps its integer value. Those numbers are probably persisted locally and may be exchanged with the server, so that mapping still needs checking.

One edge case is ordering. The pen-correction code compares `Status >= ChangeStatus.Queued`, and every new status sits at 14 or above. That means each new status, Draft and ToDo included, probably counts as already handled. QueuedHospital now has to be excluded explicitly at that comparison. Tests should pin down the new numeric values, the `>= Queued` behaviour with QueuedHospital excluded, and that existing stored values still read back unchanged.